The message box used for notices such as Help's "help files not found" cuts off its text under Mono. Not all the message's lines show, and the OK button can end up over or under the text, or outside the box. The box should show every line of the message, with its button below them and inside the box.

The constructor sets lblMessage.Text and the caption and nothing else, so the label and btnOk keep their designer sizes and positions. Under Mono the form was laid out while it had no caption and no control box. Mono then takes the caption out of that size and draws the font larger. A message that spans several lines therefore overflows the label, and the button ends up crowded or clipped.

I re-size things after Text is set. I measure the message with TextRenderer.MeasureText at the label's width, using WordBreak. The label's height becomes the larger of its current height and the measured height, so it never shrinks. I move btnOk to 8 pixels below the label and set ClientSize to width 424, with height ending 7 pixels below the button. I set this explicitly rather than relying on AutoSize, because the Mono layout is what misbehaves. A test should open Help with its files missing. It should assert that the measured text fits in the label, and that the button sits below the label and inside ClientRectangle.